The diagram tab handlers in this part of the contract form still use cryptic German abbreviations for their checkboxes and combo boxes, such as diagsrdurchschnittcb and diagbkanzahlcombo. The print buttons call report forms and load methods with equally opaque names, such as diagdruck_aboszucht.anzeigeladen. The rest of ContractForm is moving to descriptive English control and form names. This file needs to follow so that it still compiles against the renamed designer fields and forms. Every diagram option must still redraw and save while auto-refresh is on, and every print button must still open its report.

Today this part of ContractForm wires several diagram options through Handles clauses on WithEvents controls: diagsrdurchschnittcb, diagazdurchschnittcb, diagazm01cb, diagazm02cb, diagbkwertecb, diagbkzuchtcb, diagbkanzahlcombo and diagbaanzahlcombo. Each handler follows the same pattern. If AutoRefresh is set, it redraws its chart (DrawChart, DrawDiagram, DrawChart2 or RenderDiagram) and saves the matching settings. The four print buttons each call ResetSearchBox. They then show a report form through its default instance and call a loader with an unclear name: vhv_summe, anzeigeladen, or vh on two different forms.

The cause is a project-wide renaming, which the other partial files of ContractForm are being updated to reflect as well. For example, diagnvdurchschnittcb becomes SecondaryAverageCheckBox, and diagdruck_neuevertraege becomes PrintableChartForm with CloseForm. A Handles clause must name an existing WithEvents field, and a form call must name a form class and method that exist. So once the designer and the report forms carry the new names, this file stops compiling until it is updated too. The change here is mechanical. The handler bodies stay exactly as they are. Only the referenced control names, form names and method names change.

I'm updating the references instead of adding aliases or wiring handlers with AddHandler in code. Aliases would keep both naming schemes alive. Moving wiring out of Handles would change how every handler is hooked up for no gain. The sibling files use plain Handles and move to the new names too, and this file should look the same. Controls this pass doesn't cover stay as they are: diagsrdruckenbutton, diagsrwertecb, diagbawertecb and the other print buttons. Their Handles clauses must still match whatever the designer declares.

The part that needs care is the mapping from old report forms to new ones. diagdruck_summerechnungen goes to PrintForm with CloseForm. diagdruck_aboszucht goes to ChartPrintForm, diagdruck_bestekunden to ChartPrintForm3 and diagdruck_besteartikel to ReportForm, each with PrintAndClose. The two old forms that both used vh end up on different classes, and ChartPrintForm and ChartPrintForm3 are easy to confuse. Each button therefore has to land on the form that really produces its report. The name CloseForm suggests closing rather than loading. I still need to check that it does the same job vhv_summe did, so that showing the form doesn't immediately dismiss it without printing.

The other thing that must change with this is the designer file. There, the WithEvents declarations for DiagramAverageCheckBox, DiagramAverageCheckBox2, DiagramCheckBox01, DiagramCheckBox02, DiagramValuesCheckBox, DiagramBreedingCheckBox, CountComboBox and PrimaryCountComboBox must exist under exactly these names. Any code elsewhere that sets Checked or SelectedIndex on these controls, for example when loading saved settings with AutoRefresh off, probably still uses the old names and needs the same rename. Saved settings may be keyed by control name. If so, those keys need a look so that existing settings still load.

For testing, the first gate is a clean build, because the compiler catches any name that was missed. After that, I'd check by hand or with a UI test that each of these options, toggled with AutoRefresh on, redraws its chart and persists the setting. The same toggle with AutoRefresh off should leave both alone. Each of the four print buttons should then open its report with data loaded, and the form should not close immediately.